The version 1.8.5 converter refers to the shared DSP library's port types and parameter types by names that only it uses. Examples are a "serial data" port type, a "serial control text" parameter, a "UART databits" parameter, and single-filter design and type parameters. The other version converters use their own spellings for the same ideas. The library is moving to one name for each port type and parameter, so this converter has to follow. It must keep reading and writing RS485 blocks, serial control text, UART data bits and single-filter settings exactly as it does today.

Today this converter names library members with a DSPLibrary prefix, such as DSPLibrary.PortType.SerialData and DSPLibrary.ParameterType.SerialControlText, UARTDatabits, FilterDesignSingleFilter and FilterTypeSingleFilter. Sibling converters spell the same things differently. The 1.15.1 converter uses PortType.Serial and RS232FlowControlMode. The 1.10.1 converter uses PortType.pserial, valUARTFlowControl and valLogicToSerialStringControlOff/On. The 1.9.1 converter uses SERIAL_OUTPUT_STRING_0/1. The library is being reduced to one canonical member per concept, so every converter, this one included, has to switch to that spelling or it stops compiling.

Here the mapping is: SerialData becomes ControlSerial, SerialControlText becomes StringLst, UARTDatabits becomes DatabitsUART, FilterDesignSingleFilter becomes FilterDesign_SingleFilter, and FilterTypeSingleFilter becomes FilterType_SingleFilter. ControlSerial is what the 1.15.1 and 1.10.1 converters move to for their RS232/RS485 ports, so all versions end up typing serial ports the same way. I keep each get/set pair symmetric: the getter and setter for a setting must use the same member, or a round trip would read one slot and write another.

I could instead keep the old names as extra enum members that alias the new ones. That would spare the converters, but it would bring back the ambiguity the consolidation is meant to remove. Enum aliases also make switch statements and value-to-name lookups misleading. Renaming the call sites is mechanical and keeps one spelling in the code. This file already qualifies everything as DSPLibrary.X. Unlike the 1.15.1, 1.10.1 and 1.9.1 converters, it does not need a PortType using-alias to settle which PortType is meant.

Behaviour should not change beyond the names. The RS485 input and output builders still retype ControlSinks[0] and ControlSources[0]. That relies on the constructor creating at least one sink or source, and the comments already say the index throws otherwise. The serial control text path still writes exactly one entry read from slot (0, 0), and on the way back only strings[0] reaches the block. The data-bits and single-filter setters still write at (0, 0) whatever indices the getters used. The filter design and type values are still cast straight between the integer and the stored enum, so an integer with no matching member is stored as that number. I am deliberately not touching any of this.

What I must check is that each new member carries the meaning the old one had in the library's parameter tables. StringLst in particular is a more generic name than SerialControlText. If it shares an underlying value or slot layout with another parameter on the same block, the serial-to-logic text could land somewhere else. That still needs a look in the library. I should also search the remaining converters and any UI code for leftover old names, since other files in this change are doing the same renaming.

A test should load a 1.8.5 file containing RS485 input and output blocks and check that the first control sink and first control source come out as ControlSerial. It should round-trip a serial-to-logic block's control text, a UART data-bits value, and the single-filter design and type values through decode and encode, and check that each value comes back unchanged. A build of the whole solution also confirms that no old member name is still in use.